The JRBU module's Delete command can become enabled when it shouldn't. If Create is disabled for the selected variant, Delete on an open record should stay disabled too. Also, after the create dialog closes, the record handling and Delete toggling currently run even when nothing was created. Delete should only reflect a newly created record.

In two places, the handler sets c1CommandOdstranit.Enabled to true whenever the record is not closed. Those two spots are at the top and in the block near line 160. This ignores the variant state that _Prepni has already used to set Create and Delete. An open record therefore re-enables Delete even for a variant where Create is disabled. For those open-record branches I will copy c1CommandZalozit.Enabled instead of using a hard true. Delete then follows the same variant permission as Create. The closed-record branch still forces Delete off.

In the post-dialog code, jrbUkategTabs1._ZalozJRBU() and the closed-state check sit outside the block that calls _Prepni with f._KodzalozenehoJRBU. They run even when no record was created. I'll move them inside that block. The existing comment says the lines after _Prepni override Delete from the new record's state, so they belong with it. Inside that block, an open new record still sets Delete to true. I'm leaving that as is, since _Prepni has just reset it.

Tests should cover three cases. First, with Create disabled for a variant, an open record leaves Delete disabled. Second, a closed record always disables Delete. Third, cancelling the create dialog calls neither _ZalozJRBU nor any change to Delete.